In the data model classes such as CastleSiegeNpcDefinition, only navigation properties like MonsterDefinition are overridable. Scalar and enum properties (DefaultSide, Direction, InstanceId, IsPersistedToDatabase, SpawnX, SpawnY) cannot be overridden. Persistence layers and proxies that subclass these classes therefore cannot intercept or track changes to ordinary values. Every property of the model classes should be overridable, not just the references.

Right now CastleSiegeNpcDefinition declares MonsterDefinition as virtual, but DefaultSide, Direction, InstanceId, IsPersistedToDatabase, SpawnX and SpawnY are plain non-virtual auto-properties. A derived type, such as a persistence-specific subclass or a change-tracking proxy, can hook the reference property but none of the value ones. The same split shows up across the other model classes: ExitGate, MonsterSpawnArea, CastleSiegeGuild, QuestReward, MiniGameReward, CashShopPackage and others. So this is a rule in how these classes are produced, not a one-off. I'll make every property virtual, including nullable and string ones such as MaximumHealthOverride and GuildName, and leave their types, names and initializers untouched.

The classes look uniformly generated, so the real fix probably belongs in whatever produces them. That source still needs a look, so that a later regeneration doesn't bring the non-virtual form back. Existing subclasses that hide these members with new would need to switch to override; I should search for them. A test should check by reflection that every public property on the model types is virtual, and that a derived type overriding, for example, SpawnX sees its override used through a base-typed reference.